This drawer reaches the shared game and player state through the component instance (this.GameState, this.PlayerState) in some places and directly by type name in others. Quit even mixes both forms when it removes its input handlers. The newer screens and the tests use the state by type name only, so this drawer should do the same everywhere. Its behaviour must not change: input handlers are still added when it opens and removed when it quits.

Right now the constructor sets this.PlayerState.PlayerBusy and subscribes to this.GameState.Keyboard, Gamepad and Mouse. Quit unsubscribes the keyboard and gamepad handlers through GameState but the mouse one through this.GameState. The hold handler resets startHoldKeyTime_ from this.GameState.GameTime. The new inventory screen, LevelChanger and the screen tests all use GameState and PlayerState as shared state addressed by type name. The tests even assign GameState.Keyboard, Gamepad and Mouse directly. The this-qualified form suggests an instance member on the component, which is probably a leftover. I still need to check whether the component base exposes such members and whether anything else depends on them.

I am dropping the qualifier at every one of these sites rather than adding it to the unqualified ones in Quit. The type-name form is what the rest of the code is moving to, and it makes clear that the handlers subscribe to and unsubscribe from the same shared devices. No logic changes. Each += in the constructor still has its matching -= in Quit, and the existing comment in the constructor insists on this. The hold handler still measures elapsed time from this.Parent.Engine.GameTime while it resets from GameState.GameTime. I leave that mix alone here and note it for a later look.

A test should open this drawer, then quit it, and then send key, button and mouse presses through the shared devices. The drawer should no longer react to them. PlayerBusy should be true while it is open and, as the comment says, cleared by Quit. Other drawers that still use the this-qualified form probably need the same treatment.